Fetching entity name attributes for zones goes through an attribute-map helper with a different argument order and call shape from the one the rest of the scene builder is moving to. Zone lookups should use the same shared attribute-value call, with unchanged results, so the attribute queries stay consistent.

Today the zone path calls GetAttribMapAsync with "Zones" first, then the entities, EvvirelNameAttrib, true, AttribBase.FlagsEnum.None, the selector lambda, and Internal last. The room path in the other file is switching to AttribValuesAsync. That call takes the ids, the attribute, the bool, and the flags first. Next come the internal flag and the context label, and the selector comes last. I'm moving the zone call to the same shape. I'm passing Internal where rooms pass false, so zones keep whatever internal behaviour they had. The selector must stay exactly the same: the first prop's string, or "name not found" when Props is null or empty.

I still need to find every other GetAttribMapAsync caller and decide whether the old helper can go. I also need to confirm that AttribValuesAsync returns the same (result, map) tuple, so the raw_res.IsOk check still works. A test should check zone name maps for entities with and without properties, plus error propagation.